Opening the Betfair bookmaker option page and the general bookmaker setup page in the options dialog gives two separate copies of the same settings page. Edits made in one can be lost or overwritten by the other on OK. Both entries should show one shared page.

ShowOptionPage caches each options page in optionsPages, keyed by the requested OptionPageEnum. BookmakerSetupBetfair and BookmakerSetup are probably two ways into the same bookmaker setup page, with the Betfair one focused on Betfair. Because the key is the raw enum, each gets its own cached instance, so the dialog can hold two independent editors for the same settings. Which copy's edits survive on OK probably depends on save order, which I still need to check. The fix is to map BookmakerSetupBetfair to BookmakerSetup as the cache key. Every lookup, remove and add on optionsPages uses that key.

The switch keeps dispatching on the original page, so a fresh Betfair entry still builds the page through its own case. currentPage also stays the value that was requested. One edge case: if BookmakerSetup is already cached and the Betfair entry is requested without forceNew, the cached page comes back as it is. I need to see whether the Betfair case does any preselection that would then be skipped. The forceNew replacement now swaps out the shared entry, which is what the existing comment describes. A test should open BookmakerSetup, make an edit, then open BookmakerSetupBetfair. It should confirm the same instance is returned, the edit is still there, and optionsPages holds a single entry.